Printed tax invoices show the wrong postal code in the customer's address. Next to the customer's province they print the selling company's or branch's postal code instead of the code entered for the customer. Tax invoices are legal documents, so the buyer's address must be correct. The customer's own postal code should appear in that place.

Two tax-invoice builders read the customer's address fields from the `TaxInvoice` record. One of them does this into locals like `custPostalCode`, the other into `_CustomerPostalCode`. In both, every customer field comes from the matching `cust*` property except the postal code, which reads `taxInvoice.postalCode`. That property belongs to the company header. The fix is to read `custPostalCode` in both places. I'm not reusing or remapping the header value, because the record already stores both codes separately. Both builders need the same change, or one print path would still be wrong.

The existing test in this file already passes different codes: "10110" for the company and "10120" for the customer. Only the text check is missing. I'll assert that "P 10120" appears, with the customer's province next to their postal code. That pins the code to the customer's address line and not just somewhere on the page. I'm also setting `isFullReceipt = true` in the test. The customer address block is probably only printed for full receipts, so without it the assertion might not be exercised.